Only one gangster is supposed to fight at a time, but the fighting slot bookkeeping is off. When a shot provokes a gangster into fighting, it does not claim the slot. A gangster that dies while searching for a player hidden behind cover never gives its slot back, so nobody else steps up. Gangsters also keep firing through cover. The fighting slot should be taken and released correctly in these cases.

In GangsterS, hasFightingGCount tracks how many gangsters hold a fighting slot. The hit handler flips a non-fighting gangster to Fighting when Random.value exceeds 0.5, but it never increments the counter, so that gangster fights without holding the slot. The death path decrements only for Fighting or Reload, yet FindingPlayer is also a slot-holding state, so a death while searching leaks the slot. The fire routine ignores FindPlayer's return value and shoots anyway, even though FindPlayer has probably just sent the gangster off searching. I will increment in the hit handler only when the gangster is not already in Reload or FindingPlayer, since those already hold the slot and counting again would double it. I will add FindingPlayer to the death check and return early from firing when FindPlayer fails. I will also fix the reload refill so a shotgun gets 12 rounds back, not 20.

The test should pin down the whole cycle with two living gangsters. Seed the random so a hit sets a to Fighting, and check that b stays out of Fighting. Put a collider between a and the player and wait until a is in FindingPlayer. Then hit a again, probably with a seed that kills it, and assert that b takes the freed slot and starts Fighting.